Today the trays of a TrayInspect job live in the pre-processing tool block, next to the image-processing tools, and the Trays panel edits them there. The job has a separate block for tray definitions, in slot 1, that goes unused. Trays should move into that block: the Trays panel should add and edit them there, and the job should read them from there. Trays must still see the same images as before, meaning the pre-processing block's image inputs under the same names. This keeps image processing and tray layout apart on screen and in the job.

Right now the job's Trays property collects the enabled TrayTool instances from PreProcessingBlock. Run runs the pre-processing block and its scripts, then walks the accepted trays to build pocket regions. So trays sit in block 0 and run as part of it. The settings screen points the Trays panel at that same block, and its comment says sections read slots 0, 2 and 3, leaving slot 1 unused. TrayToolBlocks already has a TrayDefinitions slot, so the cleanest move is to give that slot a TrayDefinitionsBlock accessor and have Trays read from it, with disabled tools filtered out as before.

Moving the trays raises a problem with their inputs. A tray is bound to images by the name of a terminal on the block that holds it, such as the inspection image and a "PartPresentImage" input. Those terminals belong to the pre-processing block, and users add image inputs there. One option is to make users keep a second set of inputs on the tray block in step with the first. That is fragile. Instead, I rebuild the tray block's image terminals on every run. First I remove every input whose ValueType is assignable to ICogImage. Then I add one terminal per image input of the pre-processing block, with the same name, type and order. After that I run the tray block through RunToolBlock with updatePassed, so a tray failure affects the result as before, and only then filter trays by RunStatus.

There are a few edge cases. Non-image inputs on the tray block must survive, which is why the removal filters by type. The removal list is built with ToList first, because the collection changes while I loop over it. Matching by name is what keeps tray bindings intact. Order matters too, for any tray that binds by position. I still need to check how RunToolBlock feeds the tray block's new terminals from the job's images. It probably fills them by position, which is why the order must match. That needs confirming before I trust it. The Trays panel also offers image names from the block it edits. So it should probably list the pre-processing inputs rather than the terminals it sees at design time, and that code still needs a look.

Other places have to follow. The settings form should pass ToolBlocks[1] to AddCustomToolSettingPanel, and its slot comment should be updated. The test helper that builds a tray job should add the tray to block 1, while the PartPresentImage input stays on block 0. A UI test should confirm that the tray created through the panel lands in block 1 and that block 0 holds no TrayTool. The inspection tests should still pass with the same pocket results, which shows that the mirrored inputs deliver both images correctly.